The race tests cover only a handful of props (the box, the bubble, the slow effect), and no character's special skill is covered at all. Every props a player can get from a box, the guide or an AI, and each of the ten character skills, should be checked end to end: fired from the real on-screen button inside a running race, it should reach its effect. Some props only make sense when I am first, last behind the AIs, or mid-jump, so those positions matter. Without this coverage, a broken props or skill goes unnoticed until someone plays the game.

Today RaceJobTests runs races through GameManager, StartRace, PlayerSpawner and PlayerController. It only exercises a few props. Each test constructor resets the host and the world switches RaceWorld.WithPropsBox, BoxProps, FinishX, SlowStripX and WallX. My own player is always cached with the same character, and there is no way to choose which special skill I carry. So no skill test is possible, and most props types never fire in any test.

The real need is one table-driven theory that walks every props type and every skill "01" to "10". Each row fires the props or skill and waits for a visible or observable result. Writing one fact per props would repeat the same setup thirty-odd times.

The first piece is a world knob for my skill. I add RaceWorld.MySkill, defaulting to "03". When the world caches my MomoPlayerInfo, it sets that object's Skill field before calling GameManager.SetCache. The constructor has to reset MySkill to "03", as it does the other statics, so one row's skill does not leak into the next test.

Many props also need their pool prefabs with the fields their platform classes read. Examples are the thunder and tornado platforms, the trap colliders, and effect prefabs such as "Blinder_Effect" and "Oil_ScreenEffect". That is the bulk of the work in the world file, and each row depends on it.

For the theory, I distinguish a skill from a props by whether the first character is a digit. I turn off the props box and push the finish out to 1000 so nothing ends the race early, then load three AIs and start. To observe effects generically, I subscribe to every player's EffectAction and record "me:" or "others:" plus the props name. That tells me whom the game's effect event reached, which is the meaningful check for offensive and self-buff props alike. Props that act in other ways get their own checks:
- PipeSender: its platform's EffectObj becomes active in the props pool (the fog).
- NimaMace: the skill becomes ready.
- Skill 01: I hold a props.
- Skill 03: speed effect.
- Skill 05: TransferPropsEffectToOthers.
- Skill 10: a one-time protection count.
- Skills 06 and 07: a named clone appears under my transform, written as "shown:".

Seat matters for the targeting props. Rocket, Bubble, Magnet, NiMaEmperor, TornadoGenerator and skill 09 probably aim at players ahead, so I stop my movement for 1.5 s and wait until I am rank 4 with input re-enabled. PaperAirplane needs me airborne, so I press ButtonJump and run a few frames first.

Edge cases:
- Skills must wait for PlayerSpecialSkillCDEffect.isCanBeUsed before ButtonSkill is pressed. Props skip that wait.
- A props is granted through Pickup with the enum parsed from the row name, then fired by the existing Fire helper, so the real button path is used.
- The failure message includes the recorded hits alongside Log(), so a wrong target is readable.
- I finally assert Log() is empty, so any error logged while an effect plays fails the row, even when the effect itself was reached.